The camp/inn screen built in the GameScene setup isn't fully usable with a gamepad. Only the three duty buttons are put into the camping button list. The time buttons, the days arrows and the moon buttons are never put there, so pad navigation over the camp screen is incomplete. All of the camp's parts should be reachable by pad, in a sensible order, with the unused slots kept hidden.

Right now the duty loop only writes each duty's game object into `Manager<ButtonLists>().campingButtons` at slots 24 and up. Nothing else on the camp screen gets placed. `ToggleLight.SetCampingHighlightButtons` reads this list, and it probably expects specific indices. The time buttons sit there as blanks, the days arrows are never linked, and the moon buttons are missing too. So the pad can't reach most of the screen. Setting one slot at a time inside the loop is how that gap went unnoticed. I'd rather build the whole list in one place, at the end of setup, once the moon buttons exist in `time.moonButtons`.

I'll build the list in this order:
- the entries of `ui.campingButtonLineUp`, in their order (0–12);
- the `DaysDown` arrow;
- the moon buttons, which fill 14–15;
- the existing blanks from index 16 up to 23, each hidden with SetActive(false);
- first aid, keep watch and play music at 24–26, the slots the code reads;
- `DaysUp` at 27, where an inn starts since nights come first.

Then I'll hand the list to `PadButtons` with a width of 4, which I assume wires the pad neighbours.

This assumes there are exactly two moon buttons. If that count changes, the blanks would shift, but the duties would still land on 24. A test should check that slots 24–26 are the duty buttons, 27 is DaysUp, and 16–23 are inactive.